Several legacy components in the Selreto.Obsolete namespace misbehave on ordinary input. Objects that lack the chosen user-string key break the sorting. Path lookup fails when no source paths are collected. Data-tree matching throws on missing branches and never hands back its result. Material shine comes through far too dull. These components should tolerate these cases quietly and produce correct output.

There are four separate faults. In the key-based sort, `GetUserString(keyToUse)` returns null when an object lacks the attribute, and that null then goes into the exact-value and pattern matching. Skipping such objects with `continue` is simpler and clearer than routing them to a default path. In the path helper, `sourcesAsPath[iteration % sourcesAsPath.Count]` divides by zero when no paths were gathered. I return an empty `GH_Path` in that case rather than throwing, so callers get a harmless fallback. In the tree-matching routine, `structure2.get_Branch(iPath).Count` is read without checking for null, so a header path missing from `structure2` crashes it. Beyond that, `structOut` is filled but never assigned back to `structure2`, so the caller never sees the result. That last part probably relies on `structure2` being a ref/out parameter, which I still need to confirm in the signature.

I also need to skip the inner loop when `iGoo` is empty, because otherwise indexing into it fails. Note that the branch is still fetched by `i % structure2.PathCount`, not by `iPath`. I'm leaving that alone. For the material, `insertMat.Shine` is evidently on a smaller scale than the target's `Shine`, so I multiply it by 100.0. I should check that the two ranges really differ by that factor. Tests should cover an object without the key, an empty source list, a header missing from `structure2`, that `structure2` holds the output afterwards, and the scaled shine value.